The credits screen's Draw method names its SpriteBatch parameter with a leading underscore, `_spriteBatch`, which is the convention this class uses for fields such as `_device`, `_credits` and `_spriteLineFont`. A reader can easily mistake the parameter for a member or expect it to shadow one. The parameter should follow the normal parameter naming so the method reads clearly. Drawing behaviour must stay exactly the same.

Draw takes a GameTime and a SpriteBatch. It clears the device to the colour from GetBackColor, draws the site text and QR texture, then draws each CreditItem with the title or line font and its optional texture, and scrolls both locations up by .5F. The SpriteBatch parameter is called `_spriteBatch`. Every other underscore name in the method (`_device`, `_spriteLineFont`, `_spriteTitleFont`, `_tomlingamesQR`, `_credits`) is a field, so the parameter looks like one too. If the class has, or later gains, a `_spriteBatch` field, the parameter silently shadows it. I still need to check whether such a field exists.

The fix is a plain rename to `spriteBatch` and an update of each use inside the method body. That covers the DrawString and Draw calls before the loop and the two inside it. I am not switching to a stored field, because callers already pass the batch in and that contract should not change. Callers pass the batch by position, so they need no edits. The only thing to pin down is that the output is identical: same draw calls, same positions and colours, same scroll step. Compiling is the main check, and a quick visual look at the credits screen confirms it.